Advanced hints are not working as players would expect. The record of the last five rounds' tutorial-relevant events is kept only in memory, so the history is lost when the game restarts. A player who keeps dying to bombs across sessions never sees the bomb hint. The lightning, ice, moving-cash and coin hints have the opposite problem: they only count after the player has already done the matching tutorial, so they never appear for the players who need them. The history should survive a restart, and every hint should count only while its tutorial is still undone.

The method that records a round's flags appends `newFlags` to `previousTutorialFlags` and drops the oldest entry once the list holds more than five. It never writes the list back to the "SavedTutorialFlags" pref, as the existing comment says. Whatever is added during a session is lost on the next launch. The hint-index logic in `storedHintIndex` also treats the two groups of flags differently. The death hints count only while the tutorial is undone. LightningDodge, IceDodge, MovingCashIgnore and CashIgnore test `DidTutorials(...)` without negation, so they count only after the tutorial is done. That is backwards: a hint about something already learned is pointless, and the hint that is actually needed is never shown.

For persistence, I'll write the pref right after the trim, joining the flags cast to int with commas so the format matches what Awake reads. Writing at the point of recording keeps the saved copy in step with the in-memory window, and no separate save hook on quit or pause is needed. The cast matters because joining the enum values directly would write their names rather than numbers. The stored window is the trimmed one, so it never holds more than five entries. The second fix is simply to negate the four `DidTutorials` checks so they behave like the death checks. Each counter still has to pass 3 before its index is returned.

Tests should pin down both behaviours. One test stores three bomb deaths, plays a round that sets a new best score and so shows no hint, resets the engine, and checks that a round ending below the best brings the bomb hint. That shows the fourth death was saved. A second test stores four lightning flags, "4,4,4,4", with no tutorials done, and expects AdvancedHint2. Before the fix that hint could never appear.